CopyOnWriteFont reaches RichTextRun through the global namespace prefix in its run field and constructor. It should use the ordinary RichTextRun that resolves inside GrapeCity.Documents.Excel, so the file compiles cleanly alongside the other cleanup and no outside type is bound by mistake.

Today CopyOnWriteFont declares its run field and the run parameter of its public constructor as global::RichTextRun. That forces the compiler to look up a RichTextRun in the global namespace and not the one that resolves from inside GrapeCity.Documents.Excel. If the type lives in the Excel namespace, or should be found by normal lookup, the global:: prefix points at the wrong place or at nothing. I am dropping the prefix in both places so the name resolves through the usual namespace rules. I am not adding a using alias or a fully qualified Excel name, because plain lookup from the enclosing namespace is enough.

Callers that pass a run into the constructor probably need a look to confirm they pass the same RichTextRun type. A build is the main check. A test that creates a CopyOnWriteFont from a rich-text run and writes a font property should pin down that copy-on-write still works through the run.